A media entry's removable flag only ever gets cleared. When the drive is fixed or RAM the flag goes to false, but for any other drive type it keeps whatever value it had. An entry that moves to, or is re-read from, a removable, network or optical drive can therefore still claim to be non-removable. The flag should always match the drive type that was just looked up.

Right now, inside the try block, I take the path root of fileInfo.FullName, build a DriveInfo from it and call SetDriveType with its DriveType. After that, SetRemovableMedia(false) runs only when GetDriveType() is Fixed or Ram. No branch sets the flag to true, so it is a one-way latch. A stale false survives even when the new drive type is Removable, Network, CDRom or anything else. The fix is to always assign the flag from the drive type: true unless the type is Fixed or Ram. I considered adding an else branch, but a single assignment states the rule more plainly and can't drift out of sync with the condition.

If the DriveInfo lookup throws, the catch still leaves both the drive type and the flag as they were, and I'm keeping that on purpose. Unknown and NoRootDirectory now count as removable. That is probably right, but I need to check whether callers assume otherwise. A test should give a fixed drive then a removable one, and the reverse, to confirm the flag flips both ways.